Palettes stored as 16 six-bit EGA colour bytes decode to the wrong colours: the intensity bits land in the wrong places, so images come out discoloured. Each byte should decode per the standard EGA layout, so that e.g. plain blue and brown appear correctly.

The loop reads 16 bytes and expands each into three components, scaling a two-bit level by 85 so the results are 0, 85, 170 or 255. Right now red takes its high bit from bit 5 and its low bit from bit 2, green from bits 4 and 1, and blue from bits 3 and 0. That assumes the upper three bits are the strong ones. Standard EGA is the other way round: bits 0 to 2 are blue, green and red at two thirds, and bits 3 to 5 are the same at one third. So byte 0x01 currently gives blue 85 instead of 170. Only bytes whose upper three bits match their lower three, such as 0x00, 0x09 and 0x3F, come out right by accident, since there every bit pair agrees.

The fix is to keep the same 85-times-level formula and only change which bits feed the high and low halves of each level. I'll add a comment stating the layout. Whatever writes these palettes back out probably uses the same wrong mapping, so that needs a look. A test should check known entries: 0x01 gives (0,0,170), 0x14 gives brown (170,85,0), 0x38 gives (85,85,85), and 0x3F gives white.